When a set of two forces acting along the same line is evaluated for the convergent entropy-rate domain, the result comes back empty, even though collinear forces converge anywhere on their common line. The convergent domain should cover that line, clipped to the design domain, and this should be locked in with a test.

In DomainBuild, when a set has exactly two forces and IsCollinear() is true, both conv and stat are set to empty. That is wrong for the convergent case. Two collinear forces can meet at any point on their shared line, so the convergent domain should be the segments of lines[0]. I use lines[0] and not an intersection, because the two lines are the same line and intersecting them is degenerate. The stationary domain stays empty. ForceSelection.GetFinalForceSet_Explicit is also being edited: it no longer swaps forceSelectionRule to force_set around Candidates. That looks related, but I still need to check what its callers rely on.

In CoreTests I add a case. Build(5, 0, 0, 1, 5, 10, 0, -2) gives two vertical forces on x = 5, and Set(m2, 0, 1) takes both. After calling EntropyRateDomain with Convergent, the test should check that the SegmentsIn lengths of EntropyRateDomain[0] sum to 10, which is probably the line clipped to the design domain. It should also check that EntropyRateDomain[1] is empty.